In the example scene, the serie watermark does not load reliably. In the editor, AsyncGetImage writes fetched images to an ImageCache folder under the data path, and nothing creates that folder, so caching a downloaded watermark can fail. Setup should leave that folder in place alongside the placeholder bundle and photo. The placeholder bundle text should also stay the same between the local bundle and the mock server copy.

PrepareDataFolder creates the streaming assets folder. It writes a placeholder asset_u3d.assetbundle there if none exists, and it writes 1.png under the data path as a 640 by 480 texture of one colour, built pixel by pixel. AsyncGetImage, which the scene builder now attaches to the WaterMarkController object, saves to an ImageCache folder under Application.dataPath in the editor. Nothing creates that folder, so the first save can probably throw. I'll create it here with Directory.CreateDirectory, which does nothing if the folder already exists. That is simpler than having every caller check for it. The controller now just calls GetComponent on AsyncGetImage and no longer adds the component lazily, so the scene has to supply it.

The mock server code copies the bundle sentence word for word. I'll make it a public constant, BundleText, and have both places read it, so the two copies can't drift apart. The blank photo loop can call SceneKit.BlankTexture with the same size and colour, which keeps the output the same, assuming that helper fills the whole texture. A test should check that the ImageCache folder exists after setup, that the bundle file holds BundleText, and that the server bundle bytes match it.